Voyage and time-charter sheets store the whole emissions dialog view model as their applied emissions, not the emission entry the user edited. Sheets should hold only that accepted entry, so their data no longer depends on a dialog's view model.

Right now EmissionVM carries only a SheetType and a CreateInstance factory. The voyage and time-charter view models each expose Emission typed as EmissionVM. When the old EmissionWindow reports Applied, ShowEmission and VoyageEmissionsHandler.ApplyEmissions assign dialog.ViewModel straight onto the sheet. That leaves view-model state stored as sheet data, and there is no separate entry object for a dialog to edit. I want EmissionVM to own an Emission instance from construction. The dialog edits that instance, and on acceptance the sheet receives that same entry. Creating the instance eagerly means a freshly created view model never has a null entry.

The two sheet properties change from EmissionVM to Emission, and both assignment sites switch to reading the dialog's Emission. The new EmissionsDialog is constructed on viewModel.Emission and raises Applied only when DialogResult is true. Any other readers of the old EmissionVM-typed properties probably need a look. Tests should check three things. Accepting the dialog puts exactly that edited entry on the sheet. Cancelling leaves the sheet's existing Emission untouched. A new view model always exposes a non-null Emission.